In the connection-list import code, each status message is first stored in a throwaway local `t1` and only then passed to `SetStatusText`. The variable adds nothing and clutters the branches. The messages should be passed inline, with identical behaviour and the same localized keys.

In the import branch, three outcomes set the status bar: "ConnectionListImported" after `SelectedLoginConnection` is set to `LoginConnections[0]`, "WrongFileOrEmpty" in the inner else, and "ErrorConnectionListImport" in the outer else. Each one declares `var t1` from `GalmeVo.WPF.Localization.ResourceExtensions.GetLocalized(...)` and passes it straight to `SetStatusText`. The same name is reused in sibling scopes, which is legal but makes the branches look as if they share something. I am inlining the call. The same kind of cleanup is being done elsewhere in the project, for the colour-picker return and the PDF title image, so this keeps the style consistent.

I am not adding a helper for the repeated localized-status pattern. That would widen the scope beyond removing noise. Order of evaluation is unchanged, and so are the keys and the selection assignment. No new behaviour needs testing. Any existing import tests should still see the same status text for the success, wrong-file-or-empty and error outcomes.